The battle controller and several neighbouring scripts use local names that say the wrong thing, which makes the code hard to read and easy to misread. Examples: a local list called `enemies` hides the field of the same name, a misspelled `delatZ`, and a random value called `shootAngle` that is really a speed. A constant named after a tutorial count actually sets how many empty draws go into each item batch. I want these names to describe what the values are, with no change to gameplay, item frequency or visual effects.

BattleController has grown local names that no longer match their values. GetSolidEnemiesWithTargetRowIndex and GetSolidEnemyWithRow each declare a local `List<Enemy> enemies`, which hides the `enemies` field holding the rows. The first method has to write `this.enemies[targetIdx]` to reach the row list, and it stores the row in `targetEnemy` even though the value is an EnemyRow. The method that adds a row has the same problem: it calls its new EnemyRow `enemy` and later passes it to GetSolidEnemyWithRow and GetStaticEnemy. Update stores the hero's z step in `delatZ`. UpdateHero uses `dp` for the target position, and the contacted-items loop calls its variable `toRm`, although nothing is removed there.

The brick-burst loop is the worst case. It draws `shootAngle` from 1 to 2, `maxHeight` from .3 to .5 and `time` from .1 to .3, and passes them to BrokenCube.StartJump after the direction and origin. The real angle is a separate `angle`. The coin bursts in GiftBoxCtrl and CoinRewardEffectCtrl pass `speed, w, h` to a StartJump with the same shape. So those three values are probably a speed, a width and a height, and I'm renaming them to `speed`, `width` and `height`. Before relying on that, I still need to look at BrokenCube.StartJump's parameter names and make sure they line up. The constant `TutorCountMax` sits next to `TutorCountKey`, but ConsumeItem uses it only as the number of `false` entries added before one `true` is inserted. `FalseItemsPerBatch` says that directly, and the summary comment should use the new name.

I'm doing this purely as renames, not as a restructuring. The tempting alternative is to use the shadowing as a reason to fold the two solid-enemy helpers together or rework ConsumeItem. That would mix behaviour changes into a readability change and make review harder. Every edit should be an identifier swap, so the compiled behaviour stays the same. The odd spots nearby are the unused `idx` and the `skipCount` ternary whose branches are both 2. Those are separate questions, and I'm leaving them alone here rather than hiding them inside a rename.

The edge case that needs care is the shadowing. Once the local in GetSolidEnemiesWithTargetRowIndex becomes `solidEnemies`, a bare `enemies[targetIdx]` resolves to the field, and that is exactly what `this.enemies` meant, so dropping `this.` is correct. I also have to catch every use of each old local, or the code either fails to compile or quietly binds to the field. The return statements and each `Add` call in both helpers are the places to check. For the constant, I need to confirm nothing else in the project references `TutorCountMax` before renaming it. `TutorCountKey` stays as it is.

The same kind of cleanup applies to sibling scripts, and it's worth doing together so the naming stays consistent. `alpha` becomes `angle` in the coin bursts, and TimeCtrl.ConsumeGift's local `bonusCoin` hides a static of the same name. `sc1`/`sc2` become run counters in EnemiesData, and vague names like `out1`, `to`, `ss`, `dy`/`dr` and `pos` get replaced in HomeController, CoinShopCtrl, GiftBoxCtrl, Jump3D and AutoJumpVCtrl. Comments that mention the old names, such as the run-count comment in EnemiesData, have to be updated with them.

For verification, the project must compile cleanly, and behaviour should match what it was before. ConsumeItem should still produce exactly one `true` per batch of eleven draws, with ten `false` entries and the `true` at a random position. For a given row and hero orientation, GetSolidEnemiesWithTargetRowIndex should return the same enemies in the same order. A quick play session should show bricks and coins bursting the same way as before.